The code is hard to read and maintain because it relies on bare numbers, such as state codes, data kinds, popup types and colours, and on casts that do nothing. Comments and calls should use named meanings instead, so the intent is clear and behaviour stays exactly the same.

In this file, the comment about returning expedition members refers to the human's "state 6". A reader has to know what 6 means, and the comment will quietly go stale if the numbering ever moves. GetTownParams also wraps town_.population_ in an (int) cast. That cast is redundant if population_ is already an int, so I need to confirm its declared type first. The same pattern appears elsewhere: a magazine sales_ cast, literal popup, resource and data-kind codes, and an inline RGB value for the bold font colour.

I'm swapping in the named state on Human and dropping the cast rather than adding more comments, because names let the compiler and search tools carry the meaning. Every constant has to equal the literal it replaces, for example the away state being 6 and the data kinds matching their switch positions. Otherwise behaviour shifts silently. A test should confirm that compilation succeeds and that output is unchanged, with the same population value, data tables and drawing.